When I look for usages of a service reference, the results leave out the SOAP, REST or gRPC service processes that call it. The lookup only considers ordinary processes, scheduled events and timed events. Renaming or removing a reference can then miss the service processes that depend on it. The search should report those processes as usages.

ServiceAddressProcessDefinitionServiceReferenceUsageFinder is typed on IWebServiceProcessDefinition, yet its ModelTypes list is ModelType.Process, ModelType.ScheduledEvent and ModelType.TimedEvent. Its summary comment says the same. The definitions it is actually written for, the web service processes, never reach it, so it cannot report them as usages. The fix is to point ModelTypes at SoapServiceProcess, RestServiceProcess and GrpcServiceProcess and to update the summary to match. I keep the generic parameter and the matching logic as they are, because they already expect web service processes. Only the dispatch is wrong.

A sibling finder that overrides ModelTypes needs the same three types. The scope switch that still uses ServiceModel, RestServiceModel and GrpcServiceModel should switch to the process enum values so those definitions count as in scope. I should probably check whether anything still uses the old enum names.

A test should build a REST reference and a REST service process that uses it. It should run FindServiceReferenceUsages over that process and assert that exactly one ServiceProcessDefinitionUsageLocation points at it.